The first map holds only one NPC. The extra dungeon's guide and the colosseum's reception cannot be reached by walking up and talking to them, so the colosseum can only be entered by firing its event directly. Both should stand on the first map and be reached by talking. The new-game field test should pin down all three NPCs and where they stand.

Today the new-game field test takes the single entry of FieldNpcManager.instance.characterList. It checks that its unique id is NPP_0105_01 and that it stands at (3, 0, 4). Once the guide (NPP_0105_02) and the reception (NPP_0105_03) are placed on that map, the Assert.Single check breaks. The colosseum test also stops needing to set EventManager.instance.eventId by hand, because it can walk the leader up to NPP_0105_03 through a shared TalkTo helper.

I compare the whole list as id and position pairs, in the same ConvertAll style the enemy check below already uses. The NPCs are placed from the nearest, so the order is fixed: (3,0,4), then (6,0,0), then (-7,0,0). Unlike the enemy groups, NPC positions are exact, so I use plain equality with no distance tolerance. This pins down which NPCs exist, how many there are, their order, and exactly where each one stands. The placement data for the two new NPCs still has to be checked so that it matches these coordinates.